When the camera scan page is closed without a scan result, for example with the system back button, the caller awaiting the scan never gets an answer. The wait should end with no result, so callers can go on instead of hanging.

Today the service pushes the camera page as a modal on the first window's page and waits on a TaskCompletionSource, `tcs`. That source appears to be completed only through the service's own paths, such as a detection. If the user leaves the modal by the system back gesture, nothing completes `tcs`, and the awaiting caller stays blocked. I'll subscribe to `Application.Current.ModalPopped` before pushing the page. I use this global event because the service already reaches navigation through `Application.Current`, and it fires whatever the cause of the pop.

The handler must ignore pops of other modals, so it compares `e.Modal` to `page` and unsubscribes itself so it isn't left behind. It sets `isProcessing` and turns off `camera.IsDetecting` so a late detection doesn't race in. It uses `TrySetResult(null)` so that if a scan already completed and then the page closed, that result is kept. I still need to check that the normal success path unsubscribes, or else that the pop it causes runs this handler harmlessly. A test should pop the modal by hand and assert the task returns null. A second test should assert a scan result is kept when the pop comes after it.